The generated per-frame tilt logic for object 6 still reaches its rotate behaviour and its `Speed_fly_z` value through `dynamic` casts, while the same logic elsewhere is moving to ordinary typed calls. Because of these casts, a misspelled member or a wrong argument type only fails at runtime, in the middle of a frame loop, and every frame pays for runtime binding. I want this logic written as plain statically typed calls. The compiler should then check it. Its behaviour must not change: the same rotation each frame, the same ±21 bounds, and the same 0.5 steps back towards 0.

Right now every frame does two things. First it rotates object 6 around the Z axis by `logic.povorot_po_z.Value`. It gets the `RotateBehaviour` through `GetBehaviour<RotateBehaviour>()` and then casts the result to `dynamic` before calling `RotateByDegreesOnAxis`. Then it runs four checks on `Speed_fly_z`, and each one reads that value off `((dynamic)logic.Collection.Get(6))`. A negative speed lowers the angle by 0.5 while it is above -21. A positive speed raises it by 0.5 while it is below 21. A speed of exactly 0 moves the angle 0.5 towards 0 from whichever side it is on.

The `dynamic` casts serve no purpose here. `GetBehaviour<T>()` already returns the behaviour with its type known. Once the value is cast to `dynamic`, the whole expression becomes a runtime-bound call. The result of `VCompare.Less` and `VCompare.Greater` is then dynamic too, and so are the `NotEmpty` wrappers and the `&&` between them. That adds runtime binder work to code that runs every frame, and it stops the compiler from catching mistakes. The related files are dropping the same casts, so this file should follow.

My plan is to remove the casts and leave everything else alone. That covers the rotate call and all four `Speed_fly_z` reads. I will keep the `Axis.Z` argument, the bounds, the step sizes, the order of the checks and the comments exactly as they are. I am not changing the logic itself. The "one frame late" ordering, where the rotation uses the angle left by the previous frame, is described in the comments and has to stay. A larger rewrite, such as folding the four branches into one clamp-and-decay expression, would be tidier. It would also risk changing the exact stopping points, such as -20.5 stepping to -21 and then staying there.

The main risk is compile-time binding. `Speed_fly_z` has to be a real, typed member of whatever `logic.Collection.Get(6)` returns. If `Get` returns a general base type, this will not compile, so I need to check that the collection gives back a type that exposes `Speed_fly_z`. I also need to check overload resolution. With `dynamic`, `VCompare.Less`, `Greater` and `Equals` were chosen at runtime from the actual type of the value. Now they are chosen at compile time from the declared type of `Speed_fly_z` and the integer literal 0. I should confirm that a fitting overload exists and that it compares the way the runtime choice probably did. `VCompare.Equals(x, 0)` deserves particular care, because for a float speed it decides whether the return-to-0 branches fire at all.

The sibling logic files need the same treatment. That includes the object-258 tilt, which also swaps a numeric axis cast for `Axis.Z`, as well as the X-tilt loop and the other calls like `can_farse`, `TeleportTo`, `RotateAsObject` and the `Stop_x` assignment. Anything that produces this code probably also needs to stop emitting `dynamic`, or the casts will come back. I should check that before considering the work done.

For tests, the first check is that the project builds. Beyond that, I want a test that drives the loop one frame at a time with a fixed `Speed_fly_z` and records `povorot_po_z`. With a negative speed starting from -20.5, the angle should reach -21 and then stay there. With a positive speed it should stop at 21. With a speed of 0 starting from a multiple of 0.5, it should return to exactly 0 and stop. The test should also confirm that `RotateByDegreesOnAxis` receives the previous frame's value with `Axis.Z`.